The QC4 IOP PS_RDY check reads VBUS by passing a bare channel number, 3, to the real-time data averaging call, and other PD checks do the same. That hides which signal is meant and is easy to get wrong. The channel should be named so readers see it is VBUS.

In Validate_PDC_Tester_QC4_IOP, the source voltage comes from RTDataManager.GetAverageValue. It is called with channel 3, the PS_RDY start time, 0.25 and true, and the result is checked against the 4.5–5.5 V window. Nothing in the call says that 3 is VBUS. Only the debug log text ("Vbus Voltage") and the comment hint at it. The same magic 3 shows up in other VBUS reads: the PS_RDY window average, the pre/post VBUS averages, and the GetValueAtTime loop. These should all change together so none is left out.

I'll pass (int)LSADC_Channel.VBUS in place of the literal. The cast is needed because the API takes an int. I'll leave the time, duration and flag arguments alone. Before switching, I need to confirm that LSADC_Channel.VBUS has the value 3, because otherwise this becomes a change in behaviour and not just a rename. A useful test would check that this enum member equals 3, and that the averaged value and the pass/fail result against 4.5–5.5 V stay the same for a recorded capture.